When a photo or audio detail is added to an existing publish, its sort position is computed from the positions already there. Once an album has a few items, the new position jumps far past the end. Existing tracks then come out with gapped, fast-growing order values instead of a compact sequence. Each new detail should take the next position after the current last one, so order values stay contiguous.

Both the photo service insert path and the audio service insert path set the new entity's OrderBy to the sum of the existing OrderBy values plus one. With positions 0 and 1 that gives 2, which looks right. With 0, 1 and 2 it gives 4, and the error grows with every insert. So the ordering quickly becomes sparse and stops matching how many items a publish holds. The cause is using Sum where the intent is clearly "after the highest existing position". The fix is Max plus one. I prefer it over counting the existing rows, because a count would collide if positions have already been reordered or a detail was removed, leaving gaps. When there are no existing details, the guard skips the assignment and OrderBy keeps whatever it defaults to, which is probably 0.

The tests should pin this down by growing a publish to four entries and asserting that the sorted OrderBy values are exactly 0, 1, 2, 3. For the photo album, I insert one more file after the existing checks and reload by key. For audio, I insert three more tracks and read back through FindPublishAudioDefault. Four is the first size where Sum and Max disagree, so both checks would fail under the old behaviour.